The behavior classes that add `Action<Character>` nodes are fragile: when a file imports both `System` and `Game.BehaviorTree`, the compiler cannot tell the tree's action node from `System.Action<T>`. I want every behavior, including new ones, to name the behavior-tree action node without ambiguity. The build should stay clean no matter which usings a file has, and no tree should change.

Many constructors in these behaviors build their selector or sequence partly from `Condition<Character>` and `Action<Character>` nodes, for example `PickupWheelbarrow`, `StartPathToWheelbarrow`, `LoadNextComponent` and `DropOffNextComponent`. `Action<Character>` resolves only through `using Game.BehaviorTree`. `System.Action<T>` has the same name and arity, so any file that also imports `System` probably fails with an ambiguous-reference error. One such file is enough to break the build. `Condition<T>` has no clash of this kind, so it can stay unqualified.

I could alias the type in each file, but C# cannot alias an open generic. I could rename the node class in the tree library, but that touches every caller and the library itself. The smallest fix is to write `BehaviorTree.Action<Character>` at each use. The files sit in `Game.Behaviors`, so `BehaviorTree` resolves to `Game.BehaviorTree` through the enclosing `Game` namespace. That holds only if nothing nearer is also called `BehaviorTree`, which I should still check. I need to apply this across all behavior files, including the new ones such as `PathToCharacter` and `AmbassadorBehavior`, and include lambda-based nodes. The order of the nodes must stay the same. To verify, I want a clean build with `System` imported next to `Game.BehaviorTree`, and each tree should still produce the same results as before.